When a record ends with a CRC field (";!XXXX") and carries no original id, the parser mistakes the checksum for that optional id. This garbles or breaks the object name and original id it reads. Such records should parse cleanly, with no original id reported.

The translator reads optional trailing fields purely by position. When the field count is greater than 1 + instrumentLevelCount + 2, the field at that index is taken as the hex-encoded original id and decoded two digits per character. In the guid branch, splittedRaw[7] is likewise taken as-is. A record like "S;3;0;0;38;Yard;!ABCD" has no id, but the appended CRC lands in exactly that slot. The decoder then treats "!ABCD" as hex, which produces garbage or throws in Substring on an odd length. The guid path stores the checksum text as the guid.

I'll treat any field starting with "!" as a checksum marker and not as data. For the original id, I'll add that check to the existing count guard so the decode is skipped and OriginalId stays null. For the guid, I'll fall back to "00000000", the value the comment already gives for a missing guid. This keeps the change local and avoids stripping the CRC earlier, which other callers may still need; that needs a check. A test should build a record with a real ElsalixCrc16 checksum and no id, call ParseSimpleObjectName, and assert NoError, the name "Yard" and a null OriginalId.